Several problems in the mobile shop discount and voucher service cause crashes or silent failures. Applying a discount checks neither that the table is open nor that the bill is unpaid. A rejected discount still wipes the bill's cached discount. Clearing discounts reports success even when the restore step fails. Empty scalar results throw null-reference or conversion errors. Time windows that cross midnight are never matched. A voucher type with no prefix crashes ticket-number generation. Each operation should fail with a clear message or succeed correctly, and the stored discount state should stay consistent.

The discount path looks up the bill for the table with `ch_state = '1'` and the given `billno`. When a row comes back, it reads `ch_payno` into a local and does nothing with it. When no row comes back, it carries on. So a closed, missing or already settled bill still gets a discount. I will make an empty result abort the transaction with "餐桌：{0} 未开台或者不存在!" and a non-blank `ch_payno` abort with "该单已结账". Both paths must call `helper.AbortTransaction()`, like the other early returns here, so no open transaction is left behind. Nearby I am also rewriting the detail query's `ch_projectno=@projectno` column as `@projectno as ch_projectno`. The first form reads too much like variable assignment, and the `as` alias leaves no doubt about intent.

The scalar checks assume a missing value comes back as `null`. But `min(int_discount)` over zero rows returns `DBNull.Value`, and an operator with a NULL `int_discount` does too. `Convert.ToDecimal` then throws instead of giving "折扣方案不存在" or falling back to the limit of 100. Both checks need to treat `DBNull.Value` the same as `null`. The same class of bug appears in the amount queries: `cmd.ExecuteScalar().ToString()` on `dt_end` throws when `selrofen_u_day_sumup` has no row, so I will use `Convert.ToString`, which returns an empty string for both null and DBNull. In case "3" the check is inverted. It calls `Substring(0, 7)` only when `timeEnd` is blank, which cannot work, and skips it when there is a value. Flipping the condition gives the intended month prefix.

In `Whole`, `ClearDiscountCacheInfo(billno)` runs before the `int_discount != 100` branch. That branch has the operator checks for non-"0000" operators, and I expect some of them return early on failure. If so, a rejected discount has already erased the bill's cached discount. I will clear the cache right before adding the new `DiscountCacheModel`, and clear it in an else branch for the 100 case. Every successful outcome still leaves the cache cleared or replaced, but a rejection leaves it alone. I should still check the exact early-return points in that branch to be sure nothing else relies on the old ordering.

The clear-discount routine calls `Whole(..., 100, "清除折扣还原", ...)` and ignores its result, then always reports success. Because `Whole` can refuse a request, that refusal has to reach the caller. I will capture the `APIResult` and return it when `State` is false.

The time-window helper compares `beginTime <= md <= endTime` as strings. A window like 22:00–02:00 can never match, because begin is greater than end. When `beginTime.CompareTo(endTime) > 0`, I will treat the window as wrapping: it matches if `md` is at or after the start, or at or before the end. Non-wrapping windows keep the existing comparison.

Ticket generation calls `genTicketModel.PrefixCode.Trim()` in three places, including the `service.Exist` call, so a voucher type with no prefix throws. Using `(PrefixCode ?? "")` in all three keeps the generated number and the existence check in agreement. Tests should cover: a discount on a nonexistent table, on a paid bill, and with a project that has no detail rows; a rejected discount leaving the existing cache entry in place; a clear-discount call surfacing a failed restore; a window spanning midnight matched on both sides and rejected in the gap; and a null prefix producing a bare number.